In the schedule file verifier, two schedule checks in this file stop dead on one bad cell. A blank or non-numeric Serial No, or an Invoice Date that is not plain month/day/year (say with a time part or in another layout), throws instead of being reported. One malformed row ends validation for the whole file, and the uploader gets no list of row errors to fix. Each of these problems should appear as a normal per-row error message, and every other row should still be checked. Then one upload shows users all the problems.

Two row loops in this file run the same checks, schedule 01 and a second schedule that follows the same pattern. In both, the Serial No check calls Convert.ToInt32 on the cell and only then compares it with zero. An empty or non-numeric cell makes that call throw before the "invalid" message can be added. A few lines later the Invoice Date goes through DateTime.ParseExact with "M/d/yyyy" after trimming. The comments already admit that any other layout throws and ends the check for the whole file. So the real problem is that input checks signal bad input by exception instead of adding to duplicateList.errMessage.

I want per-row reporting. The serial check becomes int.TryParse on the cell's string form, and a failed parse counts as invalid alongside serialNo <= 0, so it adds the existing serial message. The date becomes DateTime.TryParseExact with the same format, invariant culture and DateTimeStyles.None, so the accepted set does not change: "3/5/2023" and "03/05/2023" pass and anything with a time fails. On failure I add "Date format is not correct in Invoice Date" for that serial and continue to the next row. Wrapping the loop in a try/catch would still lose every row after the bad one. Falling through with a default date would make the tax period check report nonsense, because everything after this point in the row depends on InvoiceDate. Sister verifiers elsewhere get the same treatment with matching message wording, so users see consistent text.

Edge cases come next. A DBNull cell stringifies to empty, so it now fails the parse and is reported. If the reader hands numeric cells over as doubles, Convert.ToInt32 used to round a fractional value, and TryParse will reject it. That is probably correct for a serial number, but it is a behaviour change. The continue also skips whatever checks follow in the row body. If an error-count cap or another row-end step sits later in either loop, it still needs a look, because a bad-date row would no longer reach it.

Tests should pin down several cases for both schedules. A blank serial, a non-numeric serial and a zero serial each give the serial message without an exception. An invoice date like "2023-03-05" or "3/5/2023 10:00" gives the date-format message. A row after a malformed one is still validated. "03/05/2023" and "3/5/2023" are still accepted and reach the tax period check.